The tuner driver and its sibling driver classes don't build cleanly. `_lockObject` is a readonly field that is never assigned, so locking on it would fail. `Stop()` is declared `virtual` where it should override the base member. Unused usings also clutter the file. The drivers need to compile and lock correctly.

Today the tuner driver declares `private readonly Object _lockObject;` with no initializer. If no constructor assigns it, any `lock` on it throws at runtime, and the compiler warns that a readonly field is never assigned. I'll initialize it inline with `new object()`, as the mast and fix-position drivers will too. That is simpler than touching every constructor, and it covers any constructor path. `Stop()` is declared `public virtual`. This probably hides a `Stop` that the `DeviceDriver` base now provides, so callers going through the base reference would skip the hardware stop and the thread abort. I'll make it `override` so dispatch reaches `Stop0()` and the movement-thread abort.

The usings for `Elvadex.Common.Device.Tuner` and `Daltalix.Measurement.Common` look unused here, so I'll drop them. The build still needs a look for any ambiguity they were covering. A test should call `Stop()` through a base-typed reference and confirm the tuner's stop runs. It should also confirm that a freshly constructed driver can take its lock.